When the target passed to the key lookup has no Component, the code still reads its Uid and MetaTypeInfo and throws a null reference exception. A check earlier allows a missing Component, so such targets should fall through to a default key without crashing the UI.

Right now an earlier check lets target.Component be null, yet two later spots read it without a guard. One compares target.Component.Uid to userHomeFolder.Uid to pick the "Home" key. The other reads target.Component.MetaTypeInfo before the type-family checks that start with EPMTask. If Component is null, the first comparison throws whenever userHomeFolder is non-null, and the MetaTypeInfo access throws every time. I am adding a null test for target.Component into both conditions, next to the guards already there. I am not returning early, because the rest of the method probably has fallback logic that assigns key for a bare target, and an early exit would skip it. That part of the method still needs a look.

The ordering does not change. Home is set first, and the type-family block can still override it with Folder, and EPMTask is still tested before the others. The stale comment saying the null check is missing gets reworded. Tests should cover three cases. A target with a null Component and a non-null userHomeFolder should not throw and should get the fallback key. A home-folder Component should still get "Home" unless its type family matches. A task should still get EPMTask.